When the grid cache file on disk is damaged, for example truncated or holding garbage bytes, the game should not fail when the player picks a difficulty from the menu. The unreadable cache should be thrown away and a fresh game should still start. A damaged records file should likewise read as "no record yet" and be replaced by the next record saved.

Right now, in GridCacheManager, loading the grid cache deserializes inside a try. One catch there already falls back to a new GridCache, and a finally closes the file. Any other deserialization error from garbage bytes escapes, so a corrupt gridCache.sg probably stops the host before the game scene opens. I'll add a general Exception catch that also falls back to a new GridCache, which keeps that single recovery path. In SaveLoad, I'll make loading records close the file in a finally and return false on any exception, so RecordsData keeps its empty default. For savedGrid.sg I'll only add the finally that closes the stream, since whether to drop that data is a separate question. I also need to fix RecordsTrySaveNewRecords: it ignores its mode and difficulty parameters and reads ApplicationModel instead.

To test the grid cache, I'll start the SudokuHost.exe binary under mono as a separate process. SUDOKU_DATA will point at a temp folder holding four junk bytes as gridCache.sg. The test sends "click Easy" and "show" and asserts that the output contains "scene: game". A separate process means the cache is loaded fresh from the corrupt file and not reused from the test process. A second test writes a corrupt records file, checks that GetRecord returns -1, saves 42, and checks that a new SaveLoad reads back 42.